Several places in the desktop timer form convert values to `long` or to a dictionary type when they already have that type. This happens in the history list, the break and finish handlers, the daily goal summary, the share image, the sync upload, and the leaderboard list. These no-op conversions clutter long one-line statements. They also make readers wonder whether a real type mismatch is being hidden. Please remove the redundant conversions. Timing, recording thresholds, goal percentages and all displayed text must stay exactly the same.

The form has a helper, `Long(dict, key)`, that reads numbers from session and leaderboard dictionaries. Almost every call to it is wrapped in a `(long)` cast. This happens before `FormatShort`, inside `Sum` and `Max` selectors, and in the leaderboard row formatting. `StartBreak` and `FinishSession` cast `CurrentElapsedMs() / 1000` to `long`. `RefreshGoalSummary` casts `sumSec` to `long` even though it is declared as `long` four lines earlier. The share-image code casts the already-`long` `totalSec` and `longestSec` again. The sync loop casts each exam entry to `Dictionary<string, object>` before passing it to `ApiRequest`. These casts are probably leftovers from an earlier period when types were less settled. Now they only add noise to dense statements.

I am removing only the casts that are identity conversions. I am keeping the ones that change something. `(int)Math.Min(...)` for `pct` is needed because the result is `long`. `(int)(... ).TotalDays` is needed because `TotalDays` is a `double`. I am also leaving `(long)DailyGoalMin * 60` alone. `DailyGoalMin` is probably an `int`, and widening it before multiplying keeps the divisor in `long`, which matches the `long` numerator. That cast does real work, so removing it is out of scope.

The whole change depends on a few return types, which I need to confirm. First, `Long` must return `long`. If it returned something else, removing the cast could select a different `FormatShort` overload or a different `Sum`/`Max` overload, or it would fail to compile. Second, `CurrentElapsedMs()` must return an integral type. The result is assigned straight to a `long`, so a `double` return would not compile, and the compiler will catch that. It also matters that `/ 1000` remains integer division, so elapsed seconds still truncate the way they do now. Third, the element type of `exams` in the sync method should already be `Dictionary<string, object>`. If it is a looser type, I need to check `ApiRequest`'s parameter type. If that parameter is `object`, the cast never affected which overload was chosen. If it is a dictionary type, removing the cast would not compile, which again fails loudly rather than silently.

I am deliberately not touching anything else on these lines. The 10-second minimum before recording a session stays. So does the `IsBreakPhase` check that keeps break time from being recorded. `StartBreak` still zeroes `AccumulatedMs` and resets `StartUtc`. The goal percentage formula is unchanged, and so are the list item formats. No other file needs to change, because every edit is local to expressions inside this form.

For edge cases, I am relying on `Sum` and `Max` with a `long` selector behaving exactly as before. Empty `todayList` still yields 0 for the sum. The `Count > 0` guard still keeps `Max` from throwing on an empty list. Leaderboard rows that are not dictionaries are still skipped, and a failed request still leaves the old list contents in place.

A test should confirm that the behaviour is identical. A session under 10 seconds is not recorded on finish or break, and one at 10 seconds or more is. Elapsed milliseconds are truncated to whole seconds. The goal summary gives 37 for 5400 seconds against a 240-minute goal and caps at 100. History and leaderboard strings format durations the same way as before. Exam entries reach `ApiRequest` unchanged during sync.